The "Enable/Disable RTS" and "Enable/Disable DTR" menu entries in the I-Bus tester do not toggle anything: they never ask to switch a line on, only off, so the lines cannot be switched on from the tester. The request should be the opposite of the state the bus last reported. The tester's device list should also use the same names as the BMWIBus device table. Its "CD-Changer New" entry should go. The HTML log should carry each frame's known meaning, so saved logs are readable without looking codes up again.

The RTS and DTR menu handlers decide what to request by comparing the icon's BackgroundImage against Properties.Resources.delete2. That is a reference comparison. Generated resource properties probably hand back a fresh Image on each access, so the comparison is probably never true, and the handlers probably always post false. The designer also sets the icons through Background, not BackgroundImage, so before the first code message arrives the compared property may not hold delete2 anyway. Either way, the icon is a poor source for the line's state. What the handler needs is the value the bus component last reported.

So I keep two booleans, mDTR and mRTS, next to the other form state. Both start false, which matches the delete2 icon the designer sets at start. In the code-message handler I set the field at the same place the icon is chosen, inside the existing null check. A message with no DTR or RTS value therefore leaves both the icon and the field alone, and they cannot drift apart. The menu handlers then post !mRTS and !mDTR. I thought about comparing against the plug image instead, or storing the state in the PictureBox Tag. The first has the same reference problem. The second hides state in the view. The comment about the request being the inverse still holds; it now refers to the reported state rather than the icon. The icon still changes only when the bus answers.

The device list in Init has drifted from the BMWIBus IBusDevices table. It says "Navigation unit", "DIS extern", "Menuscreen", "PDC - Park distance control" and so on, while the bus side says "Navigation Unit", "Window", "Menu-Screen", "Park Distance Control". I'm adopting the bus names throughout. The bus table is also gaining Speech input, Electrical seats and GPS module, so the entries the tester already has for those now agree with it. For 0xD0, 0xE7, 0xED, 0xF0 and 0xFF I'm taking the names I believe the bus table uses; that still needs a check against its full list. I'm dropping 0x78 "CD-Changer New", because the bus side names 0x78 plain "CD-Changer". I don't know yet how the ignore lists match frames, by name or by address. If they match by name, an entry with a name the bus never reports would be dead. That is worth a look. The list goes from 25 entries to 24, and the doc comment on Init must say so. The two CISIBus and MelmeZo entries at the end stay.

For the log, the HTML row gains a fifth cell with GetKnownMessage(CodeString), the same lookup the new BMWIBus.IBus component refers to for its key table. The HTML header, wherever the table is opened, probably needs a matching fifth column, or the saved file will be misaligned; I need to check that. The CSV row stays at four fields, so its comment and example stay correct, and existing CSV consumers are unaffected.

One edge case: GetKnownMessage on a frame it doesn't know. I have to confirm it returns an empty string or a placeholder and never null or an exception, since the result is concatenated straight into the row. And because mtLogHTML keeps growing all session, the extra cell adds memory per row, which the existing comment already accepts.

Tests should show that a code message with RTS true sets mRTS, after which the menu posts RTS false, and the other way round. A message with a null RTS must leave both the field and the request unchanged. Before any message, the first request must be true. For Init, the list should hold 24 entries in order, with names equal to the bus table for shared addresses. The HTML row should have five cells, the CSV line four.